The confidence-interval code for comparing two experiment arms calls a helper on ConfidenceCalculator whose name, A, says nothing about what it returns. Readers have to dig into the helper to learn it yields a Student-t critical value. Give it a descriptive name so the Welch-style half-width computation reads clearly.

This block builds the half-width for a pair of arms with unequal variances. For each arm it takes a critical value from ConfidenceCalculator.A at the given alpha, using the arm's observation count minus one as degrees of freedom. It then squares that value, multiplies by the arm's variance, and divides by the count. The math is fine. The trouble is the name A, which hides that this is a Student-t quantile, and that matters for anyone checking the formula against the comment about sqrt(c1²·s1²/n1 + c2²·s2²/n2).

I'm renaming the method to GetStudentTCriticalValue rather than adding a comment at each call site, because the method may have other callers that would stay just as opaque. The rename changes no arguments or behaviour. The declaration on ConfidenceCalculator and any other callers need the same update, which I still need to find across the project. Existing tests should pass unchanged, and one that pins the critical value for a known alpha and degrees of freedom would guard against later mistakes.